The terminal device service breaks in several ways in long runs. A second subscriber to the connect-state or work-state event makes raising it throw. After Close, CreateTcpServer returns without listening again, and the old device receive threads and sockets stay alive. AddDSModel accepts a duplicate device name in a group, so two IPs can point at one model. One bad accept ends the listener thread for good. Broadcast loops can throw when devices are added or removed at the same time. The service should survive these cases cleanly and support stop and restart.

The two async raisers, the ones that raise the connect-state and work-state events, call BeginInvoke directly on the event delegate. Async invoke needs a single target, so once a second handler subscribes, every raise throws. The fix is to walk GetInvocationList and BeginInvoke each handler on its own. Each handler then runs on its own pool thread, and one slow subscriber cannot hold up another. I could have made the raise synchronous. I don't want that, because the caller should not wait, and the code comments already say this path is meant to be async.

Close shuts socketWatch but leaves bInit set. A later CreateTcpServer then returns 0 and never binds, so restart silently does nothing. I'll reset bInit in Close. Close also clears Dic_DSModelGroups without touching the models, which leaves each device's receive thread and socket running with nothing referencing them. Before the clear, I'll call Dispose on every DSModel in every group. This needs DSModel.Dispose to really stop the receive thread and close the socket, and it should also release its stop event. I'll check that this matches what Dispose does. In CreateTcpServer, a SocketException from binding returns -1 but leaves the socket open, so I'll close it there too. A related leak sits in the reconnect probe: the TcpClient it creates is never closed, so it should be closed right after the connect succeeds.

AddDSModel checks that the IP is unique and that the group exists. It does not check the name within the group. When the name is a duplicate, the existing model stays but the new IP is still recorded in Dic_DSModelInfo, so two IPs map onto one model. I'll add a third early return, with a warning, when the group already holds that name. I'll put it after the group check so the indexer cannot fail on a missing group.

The listener loop calls Accept with no try/catch. Any exception kills the thread, and no device can connect again. Such exceptions include a dropped peer, a RemoteEndPoint failure, an error in UpdateSocket or SendData, or a throwing event handler. I'll wrap one iteration of the loop body in a catch that logs and moves on to the next accept. The catch has to cover the whole body, including the lock section. Close still ends the thread through Abort, so catching a general Exception does not stop shutdown: a ThreadAbortException is rethrown after its catch block ends. Registered-IP handling and the close-on-unknown branch stay as they are.

The three loops that push screen text and settings to every device enumerate Dic_DSModelInfo without a lock. GetDSModel takes mLockObj per entry, but that does not protect the enumerator, so a concurrent add or remove throws inside it and the catch only logs the error. I'll hold mLockObj around each foreach. Monitor is reentrant, so the nested lock inside GetDSModel is fine. The cost is that sends to devices now happen while the lock is held, so adds and accepts wait for a broadcast to finish. Copying the keys first would avoid that wait, but the lock is simpler and these loops are short.

Tests should cover the new rule that a duplicate name in a group is rejected even with a fresh IP. They should also cover two handlers on the connect-state event. Both must receive the logout state 0 after disConnectOneDevice, probably through the async raiser, and the handlers must be removed again in the cleanup block. A stop-and-restart of the server would also be worth a test.